In the upgrade store, a price shown red because the player can't afford it stays red after a refresh, even once the player has enough coins. The greyed buy label also appears on rows that can be bought and hides on rows that are locked. Both should show the item's real state.

In UpgradeStoreListItem the price-colour check only covers the unaffordable case. When the parsed price is more than the player's balance (ooze for the two extend items, coins for everything else), the label turns red with a black effect colour. There is no other branch, so after the player gains coins and the store refreshes, the label keeps the red it got before. The fix is an else that sets the colour back to white. Non-numeric price text is still left alone. The level check has the buyLabelGrey toggles swapped: it is shown on the unlocked branch and hidden on the "available at level" branch. I'll swap them so the grey label appears only where the button is also greyed.

The StoreTests should cover both. One case opens a store with 50 coins against a price of 100 and expects red. It then sets coins to 500, calls the store's RefreshStoreItems, and expects the same row's price to be white. Coins go back to 50 afterwards so the rest of the test's purchase flow still behaves. The affordable laser row should also assert that buyLabelGrey is inactive.